A few logging calls in the UI startup code are written awkwardly. One builds its message with string.Format even though the logger can format the message itself. Two crash-report warnings carry an interpolation prefix with nothing to interpolate, which tools flag as noise. The logged text should stay the same, but these calls should be tidy and consistent.

In LicensingModel_LicenseInvalid_Startup, the message for an invalid status is built with string.Format and then passed to Logger.Info as one string. The crash-report cleanup handles a failed read and a failed removal, and both Logger.Warning calls use a $-prefixed literal that has no placeholders. The prefix does nothing, but it suggests interpolation was meant and analyzers warn about it. For Info, I pass the format string and status straight to the logger. That keeps formatting in one place and skips the extra string.Format call. For the warnings, I just drop the $, since the literal and the exception argument stay the same.

First I need to confirm that Logger.Info has an overload taking a format plus arguments, and that it really applies string.Format-style substitution. If it only concatenates or ignores the arguments, the output would change. A test should check that an invalid status still logs "License invalid: " followed by the status name and a period. It should also check that both crash-report warnings keep their text and still receive the exception.